The sensor-reading code that fills the CPU, GPU and other monitor snapshots converts every load and temperature value to float even though the value is already of that type. The same clutter shows up in each hardware block, and it makes readers wonder whether a narrowing conversion is going on. Please tidy these reads so they say only what is needed, without changing any reported number, how missing readings are handled, or how loads and temperatures are combined. This is part of a wider readability pass across the service.

In every hardware section the Load and Temp locals are filled from a `sensor.Value.HasValue ? (float)sensor.Value.Value : 0f` form. The first section averages every Load sensor, counting a missing reading as 0 so that it lowers the average. The GPU section splits "GPU Core" load into Load and "GPU Memory" load into Memory. Two later sections sum their Load sensors. In each section the last Temperature sensor in enumeration order is the one kept in `monitorInfo.Temp`. None of that depends on the cast.

`sensor.Value` is probably a nullable float, so `.Value` already yields a float and the explicit `(float)` does nothing. Its only effect is to suggest that a double or decimal is being narrowed, which sends a reader off to check the sensor interface for no reason. I want each read to be the plain conditional with no cast, with 0f still covering the missing case. The other branch of the conditional is 0f and the result is assigned to a float local. If `Value.Value` turned out not to convert implicitly to float, the build would fail, so there is no way for a silent change in value to slip through.

I could add a small helper that reads a sensor value with a default and call it in every block. But that adds something new for a cleanup whose point is less noise. Another option is the null-coalescing form, `sensor.Value ?? 0f`, which is shorter but changes the look of every line in a pass that is meant only to remove clutter. Dropping the cast keeps each line recognisable next to the comments above it, and those comments still read correctly. The same pass also renames the numbered WMI searcher and query-string variables in another file, so I am treating this as part of one readability sweep, not a behaviour fix.

There are seven reads to touch: Load and Temp in the first section, Load and Temp in the GPU section, Load in the summing section, and Load and Temp in the last section. I will leave the aggregation logic as it is: the averaging, the summing, the zero-for-missing rule and last-temperature-wins. Changing any of those would change the reported figures, and that belongs in its own task. The `OnEvent` log text stays the same apart from whatever the value formats to, which should be identical.

A test should check that results do not move. A mocked set of sensors with loads 40, 60 and one missing value should still average to about 33.3. Total 50 with cores 40 and 60 should still give 50. Two summed loads of 30 and 20 should still give 50. The last temperature sensor's value, or 0 when it has none, should still end up in `Temp`.